The engine host can't model a web build whose levels arrive over time. Every level is there from the start, so tests fake a missing hub by pointing it at an unregistered level number and registering that level later. I want a way, including a `--stream` host option, to have the levels after level 0 stream in one after another at a set number of seconds each. Then the hub load screen, its hints and its download progress can be exercised against the real Hub2 level.

Today `HubLoadShowsProgressAndHintsUntilTheHubCanLoad` only reaches the hub load screen by a trick. It sets `GlobalGame.use.hubList[1].levelID = 7`, a level that doesn't exist. It then calls `EngineHost.RegisterLevel(7, "Hub2", ...)` by hand to pretend the level has streamed in. So the test never loads the actual `Levels.Hub2`, and it can't check the "Downloading" progress text, because nothing is really downloading. I'd rather give `EngineHost` a `streamSeconds` setting that streams levels after 0 in order, each taking that long. With that, Hub2 (level 6) is present at 18 s when the setting is 3. Registering levels late still needs touching the hub list, so it only fakes the symptom and doesn't model the cause.

The setting has to be in place before level 0 loads. So `Session.Start` should probably take an optional setup action that runs first, and the host program gets a `--stream S` option parsed with `Number`. A value of zero or unset should likely keep today's behaviour of every level being available at once; that still needs a look so other tests aren't affected. The test should pin several things. The hub load screen appears after two frames, and the hints rotate. After ten 1.5 s steps the top text reads exactly `Downloading "Hub2" ... 1.33%`. Three more seconds bring up "Play Level", and clicking it loads `Levels.Hub2` with the loading overlay enabled and no errors.